The game's test classes each carry their own copies of the same small helpers: building an inactive root object, adding a child parented before it gets components, and running a test against a PlayerPrefs file of its own. The copies have drifted apart. Some create the temp file up front and others only pick a fresh path. Some reset the host afterwards and others leave it as it is. I want one shared version that every test class uses, so prefab-style setup and prefs isolation work the same everywhere and a fix lands in one place.

This main-menu test class defines private `Inactive` and `Child` helpers. `Inactive` makes a GameObject and deactivates it. `Child` parents a new GameObject before anything is added to it, so it is part of the prefab before it gets components. Other test classes have near-identical copies, including a generic `Child<T>` in the shop tests and a bare `Child` in the car tests. `TheSlotsAndTheSelectionAreKeptAcrossRuns` opens its own try/finally around a `PLAYERPREFS_PATH` environment variable pointing at `Path.GetTempFileName()`. Its cleanup clears the variable and deletes the file but does not reset the host.

The shop profile test uses the same pattern but does call `Host.Reset()` in its finally. The command-session test picks a GUID-named path under the temp directory instead of `GetTempFileName`. So three classes handle the same concern three ways. A test that skips the reset probably leaves state behind that was loaded from a file that no longer exists. That is the kind of cross-test leak that only shows up depending on run order.

I'm putting these in one `internal static class TestKit` and importing it with `using static Game.Tests.TestKit`, so the call sites keep reading `Inactive(...)`, `Child(...)` and `WithPrefsFile(() => ...)` unchanged. It will also hold generic `Inactive<T>` and `Child<T>` overloads that add a component, plus a `Play` helper for typed commands, because the other classes need them. A base test class would also work, but xUnit test classes here are plain and some helpers are static, so a static import is the lighter fit.

For `WithPrefsFile` I'm taking the strictest of the existing variants. It uses a GUID-named path rather than `GetTempFileName`, so no empty file exists before the test writes one, and it calls `Host.Reset()` in the finally. In this class that reset is new, which is the point. The slots test already resets at its start, so a reset after it changes nothing inside the test. Deleting a path that was never written should be fine, since `File.Delete` on a missing file does not throw. Assertions inside the lambda still throw out through the `try`, so failures surface as before and cleanup still runs.

While I'm in here I'm taking `TheBoostStorageKeepsEachBoostInItsSlot` out of this class. It exercises `CarBoostStorage` directly: adding into the first empty slot, deleting leaves a gap, clearing, the change count and the save/load round trip. It is not about the main-menu scene. Its coverage should probably live with tests closer to the storage, and I need to make sure it does rather than just drop it. The same goes for the tests I'm moving out of the shop, car and command classes.

To verify, the slots test must still reload slot 2 with `car_b` unlocked across two builds, now under the shared helper. Each class that switches to `TestKit` must compile without its local copies and without ambiguous calls, since a leftover private `Child` would shadow or clash with the imported one. The whole suite should also pass in any order, which is what the reset after each prefs test is meant to guarantee.